In SensorDataChartPage, the tab bar setup keeps whether the bar should scroll (more than four tabs) in a local variable named `flag`. The name says nothing about its meaning, so the logic for recreating the bar and for choosing padding is harder to read and review. The variable should get a descriptive name, and behavior should stay exactly the same.

The method counts the items, and `flag` is true when there are more than four. The same `flag` value is used three times. It is compared with `tabBar.IsScrollAllowed` to decide whether the bar must be recreated. It is passed to `TabBarHolder.CreateContainer` to build a scrollable or fixed holder. It also adds 20 to `num` for the padding calculation. The comments already explain each of these in terms of scrolling, but the variable itself does not, so a reader has to trace it back to the count to understand it.

Renaming it to `isScrollable` makes the variable match both the comments and the `IsScrollAllowed` property it is compared against. It is a pure local rename: all three uses change together, and no condition, threshold or call changes. Nothing else in the file or project needs to change. No new test is needed beyond confirming that the project still builds. Existing behavior for four tabs and for five tabs should stay exactly the same.